When setup fails, or when updating the Integration menu fails partway, the error is swallowed and the program still exits normally. Installers and scripts running `/install` or `/uninstall` cannot tell that something went wrong. Failures should reach the caller and give a non-zero exit code.

Today `Setup` catches every exception, logs it at debug level only, and returns normally. The Integration-menu update also catches the first failing item, stops looping, reports it through `ItemError`, and returns. In both cases the caller sees success even when setup is partial. The entry point that handles `/install` and `/uninstall` wraps `SetupController.Setup()` and `Uninstall()` in empty catches, so even a rethrow would vanish there.

I'll keep the logging in both catch blocks, since the message and stack trace are still worth recording. I'll raise the `Setup` entry to error level, then use a bare `throw;` so the original stack trace is kept. In the command-line handler I'll set `Environment.ExitCode = 1` inside the catch instead of letting the exception crash the process. That gives installers a clean signal. Other callers of the menu update probably need a look, because it now throws. A test should check that a failing setup step gives exit code 1 and that a clean run still gives 0.